When a print or preview run starts, the scene is set to the Render value. The printing and preview paths should instead start in the ordinary Default scene, the same one the rest of the program uses. Every entry point must agree on it so that printed output and selected-control state are written correctly.

In this file, both places that prepare a print job do the same setup: they take the shared Drawing instance, store the print option, set this.scene to RenderScene.Render, and set AppShareCommand.realIndex to baseFramePageIndex before any drawing. Other code makes the same switch on AppShareCommand.scene. That happens before starting from preview, before the control's selected objects are written, after the print-setting checks pass and just before Regist, and when a dialog closes with OK. I am moving all of these to RenderScene.Default together. If only some of them change, one path would leave the scene in a different state from another, and any comparison against the scene value would behave differently depending on where the print began.

The setup order stays as it is, so realIndex is still set before drawing. I still need to check every place that compares against RenderScene.Render. Such code probably needs the same change, or it will stop matching once the scene is Default. A test should pin that a run started from the editor, from preview, or through the print dialog leaves the scene at Default. It should also check that the selected objects of controls are still written correctly.